The control area and destroy-nexus modes should each run on a countdown of their own, separate from the menu's general countdown that the daily challenges popup and the store's offers rely on. Ticking or stopping one must not disturb the other. Separately, the kernel should stop handing out the tutorial data handler's static instance.

Right now `MainModule` binds `ControlAreaHandler` and `DestroyNexusHandler` as singletons, and they get whatever `UnityClient.Common.ITimer` the kernel resolves by default. That is probably the same kind of timer the menu uses: the menu test asks the kernel for a plain `ITimer`, runs it for two seconds and expects it to elapse and deactivate. A mode that restarts or reconfigures that timer could then affect the menu's countdown, and the menu could affect the mode.

My plan is to give each handler its own timer type through contextual bindings (`WhenInjectedInto<ControlAreaHandler>` and `WhenInjectedInto<DestroyNexusHandler>`). That leaves the general `ITimer` resolution untouched for everyone else. I prefer this to changing the handlers' constructors to ask for concrete timer classes, because they keep depending on the interface. Ninject prefers a matching conditional binding over an unconditional one, so the default binding still serves the menu. I still need to check that it exists and stays unambiguous.

I am also dropping the `ToMethod` binding that returned `Tutorial.TutorialDataHandler.Instance`. Whatever still injects that type needs a look, so that it resolves another way or no longer asks for it.

Tests should cover these points:
- The menu timer still counts down to "1s " and then elapses.
- The control area mode, with its area held for 3 seconds, still ends with the holding team winning.
- The tutorial match steps still resolve.